The feedback view model's address handling has two bugs. Reading FeedbackAddress throws when the country list is empty, for example when the address request failed, yet submitting feedback still reads it. Area names are also parsed wrongly when they contain a dot. The address should come out empty in the first case and keep the full area name in the second.

FeedbackAddress builds the string from CountryList[CountryIndex].Title and then appends area and city only when those lists have entries. The country part has no such guard, so the getter throws whenever CountryList is empty. That happens before OnLoaded fills the lists, or when the address request fails, and the submit path probably still reads the property then. I'll use ElementAtOrDefault with a null-conditional and fall back to "". That matches how the area and city parts already yield empty strings, and it also covers an index that is out of range.

For areas, the title is taken from item1.Path.Split('.')[1]. A key containing a dot would split differently. I'll read the property name directly instead, since each area token is a JProperty of the country object. The test should load countries with spaces in their names, such as "United States", and check the joined address "United States-New York-New York City". It should also check that a fresh view model returns "" instead of throwing.